The Lua script editor crashes when a user types a file name that does not exist into the open dialog and confirms. Its brace-scanning loop also misbehaves when the text after the current position has no further line break. Both should be handled without an exception.

The open-file handler sets CheckFileExists to false, so the dialog accepts any typed name. It then builds a FileStream with FileMode.Open, which throws for a missing path. I could turn CheckFileExists on, but that changes how the dialog behaves. Checking System.IO.File.Exists next to the DialogResult.OK test keeps the dialog as it is and simply does nothing when the file is absent. There is a small race if the file is deleted between the check and the open, which I accept.

In the loop that walks the text by "\r\n", newIndex is str.IndexOf("\r\n", index) + 2. When no line break remains, IndexOf returns -1, so newIndex becomes 1. That passes the existing newIndex >= str.Length check for any longer string. The loop then counts braces in Substring(0, 1) and probably never moves forward correctly. Breaking when newIndex == 1 covers that case. This is safe because a real match always gives at least 2, and it avoids restructuring the loop. A test should open a nonexistent path without an exception and run the scan on text whose last line has no trailing line break.